On a fresh install, or after the user settings are reset, several serial-port selectors start on a poor default. The saved baud-rate selections for the 894D and 363 pages and the saved data-bit selections start at the first entry of their lists. The saved data-length mode also starts at the first entry. The baud rate information field starts empty. Users then have to fix these by hand before the device will talk. The first-run defaults should match the usual device setup, which is 9600 baud with the matching data-bit and data-length choices, so the tool works as soon as it is installed.

Today the user-scoped settings in the settings class take their first-run values from DefaultSettingValueAttribute. ComBaudRate_894D_Save, ComData, comboBox_combaud_363_Save, comboBox_comdata_363_Save and comboBox_data_lenMode all default to "0". The string comboBox_baudInformation defaults to "". The int settings are probably combo indexes that the forms restore on load. So a new user sees the first entry of each list, and the baud information field is blank.

The fix is to change the defaults, not to add special cases to each form's load code. Doing it in the settings keeps every page that reads these properties consistent. It also means a settings reset gives the same sensible values. I am setting the two baud-index settings to 8 and the data and data-length settings to 1. comboBox_baudInformation becomes the text "9600". The index values only mean something against the item lists of the combos that use them. I still need to check that entry 8 of the 894D and 363 baud lists really is 9600. I also need to check that entry 1 of the data-bit and data-length lists is the intended choice. comboBox_data_lenMode has an unclear name, so I need to confirm what its list holds.

This class is generated from the settings definition, so editing the attributes alone will not last. The settings designer file, and probably the app.config defaults, must carry the same values. If they don't, the next regeneration will revert them or the two sources will disagree. Users who already have a saved user.config keep their stored values, because defaults only apply when nothing is stored. That is expected, and I won't try to migrate them. If a list ever has fewer than 9 entries, index 8 would be out of range when restored. The load code's handling of that still needs a look.

A test should call Reset on the settings object and then check the values. The two baud indexes should read 8, ComData, comboBox_comdata_363_Save and comboBox_data_lenMode should read 1, and comboBox_baudInformation should read "9600". Ideally it also opens the relevant forms and checks that the selected combo text is 9600 for baud.